The condition-checking code in the MeldeRix simulation evaluation carries redundant parentheses around expressions that do not need them. These include the collision ternary and the `Math.Abs(...)` comparisons for the X, Y and Z value-match and crossing checks. The extra nesting makes these conditions harder to read, and it trips style analyzers that flag unnecessary parentheses. I want these expressions tidied so they read plainly, with behaviour exactly unchanged. The same conditions must fire for the same inputs, including the epsilon tolerance and the crossing detection.

The method ORs flags into `returnValue` based on `simulationStepResult`. For a collision it uses a ternary whose condition `simulationStepResult.IsInCollision` is wrapped in parentheses. For XValueMatch, YValueMatch and ZValueMatch it compares `Math.Abs(position component - (float)m_xValue)` (and the Y and Z equivalents) against `epsilon` using `<=`. The absolute-value call has its own redundant pair of parentheses. The crossing checks further down do the same thing: `((Math.Abs(xValue - (float)cmpValue)) <= epsilon)` carries a pair of parentheses around the `Math.Abs` call that adds nothing. That term is then ORed with `global::Module1.XexceedsY(...)`. The problem is readability and analyzer noise, not logic.

I'll strip only the pairs that are truly redundant. A method call binds tighter than `<=`, so `Math.Abs(...) <= epsilon` parses the same with or without the wrapper. A member access as a ternary condition needs no grouping either. In the crossing checks I'll keep the outer parentheses around the whole `<= epsilon` comparison. That comparison sits next to `||` and the `XexceedsY` call, and keeping it grouped makes the two alternatives obvious, even though `<=` already binds tighter than `||`. I considered rewriting the repeated X/Y/Z blocks into a shared helper. That would change structure and risk subtle mistakes, such as swapping previous and current values, for no behavioural gain, so it's out of scope here.

The edge cases are about evaluation order, not values. The `|=` with the ternary still assigns either `SimulationConditions.Collision` or `SimulationConditions.None`, because the conditional operator binds tighter than compound assignment. The `<= epsilon` boundary stays inclusive, and the `(float)` casts on `m_xValue`, `m_yValue`, `m_zValue` and `cmpValue` stay where they are, so float comparison semantics don't shift. Short-circuiting in the crossing checks is unchanged: `XexceedsY` is still called only when the epsilon test fails. Nothing outside this file needs to change.

Since this is purely syntactic, the existing tests should keep passing. If coverage is thin, a test should pin down a few things. A collision step must yield the Collision flag, and a non-colliding step must not. A tip position exactly `epsilon` away from the target must still count as a match, and one just beyond it must not. A step that jumps across the target between the previous and current positions must still report the crossing, through `XexceedsY`, on each axis.